The ServiceTools data file in the Aquarius device project no longer builds against the reorganised calibration record types. It still imports a keyboard-and-display check namespace it no longer needs, and it cannot resolve types from the common PdkDb data namespace. It should compile cleanly with no change in behaviour.

Right now the file imports the Aquarius CheckKeyboardAndDisplay namespace along with CommonBaseClasses.PdkDb.Data.Aquarius, but it does not import CommonBaseClasses.PdkDb.Data itself. The Aquarius calibration records, such as the new BalanceRecord and BuretteCalibrationInputRecord, derive from GenericRecord. That base type probably lives in the parent PdkDb.Data namespace, so any code here that touches the base type or its members needs that namespace in scope. The keyboard/display import looks like a leftover, and I still need to check whether that namespace still exists.

I will drop the stale import and add the PdkDb.Data one. I prefer this over fully qualifying each use or adding an alias, because the sibling CalibrationTestTools files get the same using, so the ServiceTools area stays consistent. Before settling on it, I need to make sure no type name exists in both PdkDb.Data and another imported namespace, because that would make a reference ambiguous. The check is simple: the project builds and nothing behaves differently.